The dynamic event loop computes a combined "can trigger" flag for each event on every pass, and nothing reads it. This produces an unused-variable warning and repeats the proximity and eligibility checks for no benefit. The dead check should be gone, with no change in behaviour.

For each dynamic event, the loop works out `dynamicTimesUp`, and an event that has never run skips its interval. It then builds `canTrigger` by combining `dynamicTimesUp`, `IsPlayerNearEventLocation(dynamicEvent, out _)` and `dynamicEvent.CanEventBeTriggered()`. The debug log right after it calls the same two checks again on its own. The decision that follows the "if all of the above do" comment probably does not read `canTrigger`. I still need to confirm that by searching the rest of the method, and a clean build will show it. If nothing reads it, the local only costs extra calls and adds noise.

I am deleting the local outright rather than reusing it in the log line. The log deliberately reports each check separately, so folding it into one flag would lose detail. One edge case is side effects. `canTrigger` short-circuits, so it calls the proximity check only when `dynamicTimesUp` is true, while the log calls both every pass. If `CanEventBeTriggered` or `IsPlayerNearEventLocation` changes state, dropping this call changes how often that happens, so I should check both. A test should pin down that trigger timing and eligibility for a sample event stay the same.